Two problems in the extension helpers. First, copying text from repeater controls back onto data objects fails when the target property is nullable, such as int? or DateTime?. It also fails when a field is left empty, because the blank value cannot be converted. Empty fields should set the property to null, and nullable properties should accept converted text. Second, the lazy-exception-tolerant enumeration helper never disposes the source enumerator, so resources held by the enumerated sequence can leak.

In the repeater-binding code, each text control's trimmed-or-null text is passed straight to Convert.ChangeType together with propertyInfo.PropertyType. Convert.ChangeType cannot target Nullable<T>, so any int? or DateTime? property throws an InvalidCastException even when the text is valid. A null string for a value type also fails. I'll return null when str is null and otherwise convert to Nullable.GetUnderlyingType(propertyType), falling back to the declared type. Assigning null to a non-nullable value-type property will not throw in SetValue; reflection stores the type's default value instead. That is probably not what callers want, since a blank required field is a real error, but the callers should get a look. A test should cover an empty field going into an int? property (expect null), "42" going into int? (expect 42), and a plain string property.

In EnumerateIgnoringLazyException, the enumerator from items.GetEnumerator() is never disposed. That happens on normal completion, on the break paths after MoveNext throws, and when the consumer stops early. I'll wrap the loop in a using block. Inside an iterator method the compiler also runs that dispose when the caller disposes the outer iterator, which covers early termination. The existing capture-then-yield workaround stays as it is, since yield still can't sit in a try with a catch. A test can use a sequence whose enumerator records Dispose and check the flag after full enumeration, after a thrown MoveNext, and after Take(1).